When a query returns no rows, or only a NULL aggregate, the early-return branches leave their SQLite data readers open. These open readers can keep the database connection or file busy, which causes trouble for later queries or for closing the database. Every such path should release its reader before returning, the same way the normal paths do.

In this file, several helpers call dba.GetData(sql) to get a SQLiteDataReader and then check whether the result is usable. They test with !dr.Read() || dr.IsDBNull(0). A sum() over no matching rows yields NULL, so that case counts as empty too. On those paths they return 0, or "Nofile" for the max-type helper, without touching the reader. That means the reader stays open until the garbage collector finalizes it. The probable cause of locked or busy database problems is readers that outlive their query. The fix is to call dr.Dispose() right before each early return.

A using block would be cleaner. But the happy paths probably already handle the reader their own way, and this change only targets the early exits, so restructuring every method is more than I need. The same pattern exists in another class, where it guards with HasRows, and those early returns need the same call. A test should run each helper against an empty table and confirm it returns 0 or "Nofile" and that the connection can be closed or reused afterwards.